When the star-level mod (SLS) is active and it marks a boss as its nemesis, killing that boss should count as a normal defeat and award no boss-kill tier. Today nothing checks this, so a regression could grant a tier for an SLS nemesis.

The tests around this point use a Play harness with `sls: true`. They spawn creatures through console-style commands and read back the kill output. For a Dragon spawned at star level 5 in the Mountain, the output is expected to include "defeated_dragon". The open question is what happens when the star-level mod tags the boss's ZDO with "SLS_NEM_BOSS", which is how that mod marks its nemesis. Our own boss-kill tier keys, prefixed "rpg_bk_", should probably be reserved for bosses our code promotes, not ones another mod flags.

I want a test that spawns the dragon and sets that ZDO flag on the last non-player character, the way the mod does. It then kills it as c1 and asserts two things. The usual "defeated_dragon" progression still fires. No "rpg_bk_" key appears. This pins the interop case so a future change to tier detection cannot start reading the foreign marker. The production path probably already behaves this way, but I still need to check that against the tier logic.